When a building review's result code is picked from the popup, the picker that opens is not the one meant for review result codes. It should offer the result codes for that review's type, starting at the code already typed. Also, after a problem is resolved from the popup, the review is not marked as updated.

Today the review applet opens the picker by calling CallChildApplet with "Welririx.CDR.Building.BldgFilterCodePopupApplet". It passes CDRFilterCodeGroupType.Result, the review type key and the typed code. Another building applet calls the same popup applet, but passes CDRFilterCodeGroupType.BUILDING_REVIEW as the group type. The review result code applet can now take exactly those three values, group type, review type key and code, in an InitView overload. So I point both callers at "Welririx.CDR.Building.BldgReviewResultCodePopupApplet" and leave the argument lists unchanged.

Separately, the branch that closes with CloseModalView("SaveReview", false, false) after the resolve remark is filled in does not record that anything changed. I call SaveStateValue(UPDATED, true) before closing, so the caller knows the review was modified. The Welririx.Core.Collections using seems to be unused and can go, but that needs a compile check.

A test should open the picker from a review and confirm two things. First, the codes are restricted to that review type and start at the typed code. Second, resolving a problem leaves UPDATED set.